The rule for how many passengers a level carries (three on levels 1 to 3 and 7, four on the rest) is written out twice: inline where the scene builds each level's children, and again as a private helper in the game tests. If the two ever drift apart, the tests check the wrong names and counts without anyone noticing. I want the rule to live in one public place on the scene, used by both. While there, the command parser's repeated invariant-culture float parsing and double collider lookup should be tidied.

Right now the scene's setup loop computes `movers` inline with `l <= 3 || l == 7 ? 3 : 4`, and that number drives how many children each level gets (`2 * movers + 3`) and which start active (`c <= movers + 1`). GameTests keeps its own static copy of the same expression to build expected names and the expected "Passengers" total of `10 + Movers(level)`. The two copies agree today, but nothing ties them together.

I'll add a public static `Scene.Movers(int level)` with a short doc comment stating the rule, call it from the setup loop, and remove the private copy from GameTests so its assertions call `Scene.Movers`. Making it public and static is what the tests need. The per-level behaviour stays the same, so the existing theories over levels 1 to 10 already pin it down. Any other code that repeats this count still needs a look.

In `Command`, the "wait" and "move" cases each call `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, three times in all. A small private `Number` helper makes the `when` clauses readable and keeps the culture choice in one spot. That matters because a comma-decimal locale would otherwise break "wait 0.5". The "enter" case currently calls `GetComponent<Collider>()` twice. A type pattern (`is Collider trigger`) binds it once and still rejects a missing object or collider through the null-conditional. The "wait" loop's whole-second stepping is left as it is.